The batch retry loop in LLMTranslator's TranslateBatchWithRetryAsync copies MaxBatchAttempts into a local constant, `maxAttempts`, before using it. This adds indirection and a second name for the same limit. The loop and its retry filters should refer to the class-level limit directly, with identical retry behaviour.

Right now TranslateBatchWithRetryAsync declares `const int maxAttempts = MaxBatchAttempts` and uses that alias in three places. It bounds the for loop, and it guards both exception filters: the one for JsonException/InvalidDataException and the one for IsTransientProviderFailure. The local constant only gives the class constant a second name. A reader has to confirm that the two match, and someone could later edit one and not the other. Using MaxBatchAttempts directly in all three spots removes that risk. I am not introducing a new field or parameter, because the class constant already holds the value.

Behaviour does not change. The loop still runs while attempt is at most MaxBatchAttempts, and both filters still let the final attempt's exception propagate, since they only catch while attempt is below the limit. Nothing else in the file needs to change. A test that checks the attempt count and that the last error is rethrown after the final attempt should pass unchanged.